Every message passed to the debug logging helper is always written to the console, and there is no level a caller can pass to silence one. Callers need a way to suppress specific log calls entirely, with nothing printed and nothing logged, without removing the calls.

At present `PrintDebugLogPlain` writes every message to the console with `Console.WriteLine` no matter which `DebugLevel` it gets. It then picks an NLog call by level, starting with a check for `DebugLevel.Debug`. The enum has only Debug, Warning and Error, so a caller cannot ask for a message to be dropped. I plan to add a fourth member, `Disable`, and return at the top of the method before anything is written. Suppression is then one explicit value chosen at the call site. That avoids a separate global switch or a boolean parameter, and it fits how level is already passed in.

Because the return comes before the console write, a disabled message reaches neither the console nor NLog. The default stays `DebugLevel.Debug`, so existing callers are unaffected. I need to check any other method that takes a `DebugLevel`, or switches on it, to make sure it handles `Disable` the same way and doesn't fall into a default branch that logs anyway. A test should confirm that a `Disable` call produces no console output, and that Debug, Warning and Error still print and log as they do now.